Each clinical data-access class currently writes its audit-trail entries using its own private set of section and action codes. Examples are AuditObjectType/AuditActionType, DbClinicalSecurity enums, ClinicalAuditCategories/ClinicalAuditStatus and SectionsEnum/AuditTrailAccessType. Tissue expanders should log with the same shared table and action identifiers as everything else, so that audit rows are consistent and can be queried uniformly.

Today the tissue expander insert and soft-delete call ClinicalAuditTrail.Insert with (int)AuditObjectType.ClinicalTissueExpander and (int)AuditActionType.Insert or Delete. Most of the sibling classes use something different. Facials, waxings, microderms and notes all have their own enums, fill-volume records use the same AuditObjectType/AuditActionType as tissue expanders, and the facial code even passes enum values without an int cast. Because every class invents its own codes, the integers stored in the audit trail probably don't line up across sections, and nobody can reliably say which table or action a row refers to. I'll switch this file to the shared Tables and Actions enums. That means Tables.TableClinicalTissueExpanders with Actions.ActionAdd for insert and Actions.ActionDelete for delete, matching what the other data-access classes are moving to at the same time.

Mapping the per-class enum onto the shared one behind the scenes would just keep the duplication, so I'm replacing it directly. The record id passed is still the value returned by Execute for inserts, and the expander id for deletes. The old per-class enums may now be unused and still need a look. I also need to check whether existing audit rows written with the old integers need translating. A test should assert that the table and action codes recorded for tissue expander add and delete equal the shared Tables/Actions values.